The loops over `activationObjects` in ActiveTrigger use a generic loop variable named `obj`, which makes them harder to read next to the other cached objects the class juggles. Rename it to something descriptive. Behaviour must stay exactly the same.

ActiveTrigger walks `activationObjects` in two places. During setup it sits beside the new `cachedRigidbodies` and `cachedParticleSystems` lists and passes each entry to `AddToCache`. Inside the `forceDeactive` branch it calls `SetActive(value)` on each entry. Both loops call the element `obj`. That name says nothing about what the element is, and in a class handling rigidbodies, particle systems and children it is easy to confuse with those. Naming the variable `activationObject` ties it to the collection it iterates and makes each loop body readable without scrolling back to the header.

This is only a local rename. Loop order, the calls, and the `deactivateChildren` logic that follows both loops all stay the same. I am keeping `foreach` and not switching to an indexed loop, so the meaning is unchanged. The main risk is missing a use of `obj` inside a loop body and leaving a compile error, so I will check each loop body in full. A behavioural test is not really needed. The existing tests, or a quick play-mode check that activation and deactivation still toggle the objects, should be enough.